The map tests check the food and health icons on an encounter button through a private helper. It digs into the button's children by position, reads a TextMeshPro value and an Image sprite, and needs its own UI imports. This happens because `show` prints only the caption of a labelled button, never the value-and-icon indicators under it. I want those indicators to appear in the screen description so the tests can assert on what the player sees. That keeps them the same style as the other tests and stops them breaking when the button's children are arranged differently.

Right now a `show` of an encounter gives a line like `button EncounterButton1 " Continue "`. The consequence indicators under that button do not appear. To check them, the map tests use `indicators(button)`. It finds the button, walks its children, and for each one takes child 0's TextMeshProUGUI text (only if that child is active), a space, and then child 1's Image sprite name. So every caller has to grab the indicators at the right moment, outside the command script. The shaman test, for example, saves `combatIcon` between running the story and the fight. The file also needs `TMPro` and `UnityEngine.UI` just for this one helper.

The cause is in how `show` describes a button. It prints the caption if there is one. It falls back to the button's pictures only when there is no caption. The pictures fallback also ignores texts that are not the label, so a "+4" next to an icon would be lost even without a caption. What I want is for a button to show its caption and then, in brackets, what is inside it, one entry per child, as value and icon. When nothing is inside, nothing is added, so plain captioned buttons print as before.

I could keep the helper and only tidy it up. But that keeps the child-index assumptions in the tests, and the indicators would still be read outside the flow of typed commands. Putting this into the screen description serves every test that wants to look inside a button. The quick-combat checkmark in the menu tests is one such case: its image gets a named sprite so it can show up as `[checkmark]`. With that in place, `indicators` and the two imports can go.

The expected strings have to match the format exactly. An indicator with its value hidden shows only the sprite name, as in `[consequence_indicators_5]` on the combat Continue button. That button's caption keeps its surrounding spaces, `" Continue "`, so the assertion becomes `button EncounterButton1 " Continue " [consequence_indicators_5]`. Several indicators are joined with a comma and a space, in child order. For the starving earthfolk that gives food first, `[-2 consequence_indicators_0, +2 consequence_indicators_1]`, and the second button shows the `-1`/`+1` pair. Since those assertions now read a `show` instead of the helper, I run `show` before clicking EncounterButton1 and then reuse the screen variable for the click.

The second test never looked at the fishing encounter's button. I want it to, so I add a `show` right after `click MapEncounter-2` and `wait 5`. That shifts the split screens by one. The flavour text about the Sacred Stones moves to screens[2]. The shaman bottle image and the `"Continue"` button move to screens[3]. Ahti's quest-start page, image and button move to screens[4]. The new screens[1] should show `button EncounterButton1 "Fish" [+4 consequence_indicators_0]`. The `"Continue"` assertion uses Contains, so any trailing bracket after it would not break it.

The tests should pin down three things. A hidden value gives just the icon. Visible values come before their icons, with the sign kept. Multiple indicators keep their order. Beyond the assertions above, I should look at whether any other test matches a captioned button line exactly, because a new trailing bracket could change what it sees.